The Help and Feedback buttons on the add-in's ribbon don't reliably open their portal pages in the user's browser. They should open them in the browser the user has registered as their default, so people can reach help and send feedback from inside the Office host.

Today btnHelp_Click and btnFeedBack_Click pass the portal URL straight to System.Diagnostics.Process.Start. That hands the URL to the shell for a default action, and when the URL protocol association is missing or broken, the click probably does nothing or fails. It also fails if the call runs under a runtime configuration where shell execution isn't the default. The likely cause is that the shell's association for http doesn't match the browser the user actually registered as default.

Rather than patch each button with its own try/catch or registry lookup, I'll route both through one CommonHelper.OpenRegisteredDefaultBrowser method. Other URL-opening spots in the ribbon can then share it, and those still need a look. The helper has to handle a missing or unreadable registration, probably by falling back to plain shell execution. A test should check that both handlers pass their exact URLs and that a missing association doesn't crash the ribbon callback.